The MAC data export page has two problems. When it is opened with a StaffID but no LangID, the inline script that sets require_var comes out with an empty langId value, so the page's JavaScript setup is broken. Also, the day dropdowns can submit a day the chosen month does not have, such as 31 for April, and an export then fails instead of running. A missing LangID should be treated as 0. A day past the end of the month should mean the last day of that month, so the export runs over the range the user meant.

The page builds the require_var script from Request.Params.Get("StaffID") and Request.Params.Get("LangID") pasted directly into the markup. Just after that, it parses the same values with Convert.ToInt16 into staffId and langId. When LangID is absent, the script gets an empty string and reads "langId":}. Convert.ToInt16 on a null string yields 0, so the numbers the page uses internally are fine. Only the script text is wrong. I will move the script assignment below the parsing and build it from staffId and langId. Then a missing parameter shows up as 0, and the script always agrees with the values the code uses.

For the dates, each export handler builds exportDateFrom and exportDateTo with new DateTime from the three dropdowns, using int.Parse on each. The day list runs independently of the month. Picking 31 with April makes the DateTime constructor throw before any export logic runs. I could rebuild the day list whenever the month changes. That needs postbacks or script, though, and it still trusts whatever is posted. Clamping the day with Math.Min against DateTime.DaysInMonth for the chosen year and month is local and handles any posted value. It also keeps the user's intent that 31 means "end of the month". February in leap years comes out right because DaysInMonth takes the year.

The same two date lines appear in several handlers: the first export handler, the sale-document one, and at least one more. Every copy has to change, or one button will still throw. I should check the rest of the page for any other place that builds a date from these dropdowns.

In the tests, Post needs a way to send a ddlDayTo that differs from the DateTime it is given. A DateTime cannot represent 31 April. I will add an optional dayTo string that overrides the day when it is set. The test should post btnSale for 1 April 2020 with dayTo "31" and expect the "No document found between 01/04/2020 and 30/04/2020" message. That proves the end date was clamped to 30 April. For the script, requesting the page with only StaffID=1 should produce require_var = {"staffId":1, "langId":0}.